Stars pile up every time the star field is rebuilt. Each call makes a fresh set of stars while the old ones live on through DontDestroyOnLoad, so the count grows (the test sees 2 × 119), and one star short of the requested amount is made each time. Rebuilding should reuse the existing stars and leave exactly the requested number alive: 120 at start, 60 once a level opens.

Right now the method assigns `theseStars = new GameObject[starAmount]` on every call. The `theseStars[j - 1] == null` check in the creation loop is therefore always true, so every call instantiates a whole new batch. The earlier batch is never destroyed, because DontDestroyOnLoad keeps it alive. There is also an off-by-one: the loop runs `j < starAmount` while indexing `j - 1`, so only starAmount − 1 stars are filled. Two calls of 119 stars each explain the 2 × 119 count.

The comment in the code already describes the pile-up. I make the array static so it survives across component instances, and I grow or shrink it with Array.Resize instead of reallocating. When the new amount is smaller, I destroy the stars past the new end before resizing. Otherwise they would be dropped from the array and leak. The loop is guarded against a null array on the first call. Surviving stars keep being repositioned, and null slots get new instances. I also change the bound to `j <= starAmount`. The test should assert exactly 120 stars after start and 60 after opening a level.